The NAS recording test helpers are more elaborate than the tests need, and the tests leave their files behind. Every caller of the helper that builds a NAS recording has to make up and pass in a Guid nobody checks. The spider channel-table writer also branches on format version, even though the tests only exercise newer versions. Tests that make scratch folders never delete them. I want a simpler helper signature, a single fixed channel-element layout for version 10 and later, and tests that clean up after themselves.

Right now NasRecording takes a Guid as a parameter and passes it straight to OdsInfo. Every test that calls it passes Guid.NewGuid(), and none of them ever reads the value back. So the parameter is noise. I'll drop it and let NasRecording generate the Guid itself. OdsInfo keeps its Guid parameter, because direct callers such as the streamed-write test still use it.

The channel-table writer picks between two layouts. It writes the extra four fields (an int, two floats and an int) only when version is at least 10, which makes each element 496 bytes instead of 480. The tests I can see all use version 110, so the older branch is probably dead. I'll write those four fields every time and update the comment to say 496 bytes for version 10 on. One thing to check is whether any other caller of OdsInfo still passes a version below 10. That caller would now get elements the reader does not expect, so I need to search for such calls before I commit to this.

In the calling tests, each one that uses TestFiles.NewFolder will wrap its body in try/finally and call Directory.Delete(dir, true), so runs stop piling up folders. The streamed-write test will now create a folder variable and then combine the path itself, instead of inlining the folder, so the folder can be deleted. The existing assertions stay the same: the atfx contents, the ordering by label number, and the absence of a.atfx.